The player has no keyboard way to open or close the skills box, so it cannot be shown or hidden on demand during play. Pressing I should toggle the skills box, opening it when closed and closing it when open, so skills can be managed from the keyboard.

Right now MainGameLoop only sets up the first room's special events in its start method and has no per-frame logic. Nothing listens for a key, so the SkillsBox component on the same object is never shown or hidden from input. I'll add an Update that checks Input.GetKeyDown(KeyCode.I). It fetches SkillsBox and calls its Visible method with the inverse of skillsBox.activeSelf. Deriving the toggle from the box's own active state keeps one source of truth, so nothing can drift from what is on screen. The loop also gains a public camera field. The test scene assigns it, and SkillsBox probably reaches it through the loop, for example to play sounds.

Tests should pin down that one press of I opens the box and enables every sprite and mesh renderer in it. A second press closes it and disables them all. After reopening, the lock mark on an unlocked card must stay hidden while a locked card shows its mark.